Sending a friend request changes nothing on the client today, because its response is thrown away. The server returns the player's updated friend lists: requests met, requests sent, and friends. The client should keep them so that friend screens can show the new state without another fetch.

Right now the response class's success override only calls complete(null), and its comment says that sending a request changes no local data. The server, however, returns a "list" entry holding the requests the player has met, the requests the player has sent, and the friends. Ignoring it leaves the caller with stale data. I'll expose the whole structure as a public field and fill it in success through the existing convert helper. Nested classes mirror the JSON: mets and sends as lists of FriendRequest, and friends as a list of Friend. This matches how the search response now fills Result with convert.

Storing the typed object means callers decide what to refresh, and I don't have to write into a global store whose shape I haven't checked. The code reads response["list"] directly, so a response without that key throws before complete runs. That is probably acceptable if the server always sends it, but it is worth confirming. A test should feed a sample response and check that each list, including an empty one, comes through with the right counts.